The main window's presenter has three problems. A remote host's control panel has its default device before any configuration file exists, yet on first run it still opens the options and leaves the device unbound. When a remote user connects the local laser, this window starts polling every property as if it had made the connection itself. Closing the window only disconnects the laser: it keeps serving incoming connections and keeps following configuration updates. The options should open only when there really is no device, polling should belong to whoever connected, and closing should shut everything down cleanly.

Today `Initialise` decides by looking at the configuration. If `ConfigurationService.IsFirstRun` is true, or the "DefaultDevice" option is null, it disables the connection controls and opens the options form. Only otherwise does it call `BindDevice`. On a remote host's control panel the default device exists before any configuration file has been written, so `IsFirstRun` is true and the window asks for options it doesn't need. The real question is whether a device can be bound. `BindDevice` already catches the `ArgumentOutOfRangeException` from the lookup. That covers no default device as well as an unknown one. In that case it nulls `device`, disables the connection controls and sets a status. So I'll always call `BindDevice` first and open the options only when `device` comes back null. I'll override the status with the "choose the connection options" message for that case, and add a comment on the catch so nobody narrows it later.

Polling is the second issue. `UpdateView` updates every property of any device that isn't `AutoUpdate` whenever it is connected. For a laser connected by a remote user of the local laser, that means this window hammers it with requests it never asked for. I'll add an `isPolling` flag. `Connect` sets it once the laser answers, and `device_Disconnected` clears it. `BindDevice` sets it to `device.IsConnected`, so a device that is already connected when this window binds it is still polled. `device_Connected` leaves it alone, so a connection made elsewhere doesn't turn polling on. `UpdateView` then polls only when `!device.AutoUpdate && isPolling`.

`Connect` currently forces updates of the identity properties ("LaserType", "SerialNumber", "PSUType", "FirmwareVersion", "CalibrationDate", "LaserTime") and resets `isViewConfigured`. That only runs when this window makes the connection. A device connected by someone else would show empty identity fields. I'll move the forced identity updates into `configureView`, so they run whenever the view is configured, whoever connected. I'll leave "LaserTime" out of that list. It is not one of the fields set from `getText` at the top of `configureView`, and it probably changes over time, so it belongs with normal polling rather than a one-off read. Resetting `isViewConfigured` in `Connect` then becomes redundant; I still need to confirm that `device_Connected` or `BindDevice` triggers the reconfigure.

The third issue is `Disconnect`. It is public, and the connect/disconnect toggle also calls it. Yet closing the window needs more than dropping the link: the `incomingConnectionsHost` keeps serving, the `ConfigurationService.Updated` subscription keeps the presenter alive, and the device events still point at a dead view. I'll split it. A private `disconnect` holds the existing try block and is used by the toggle. The public `Disconnect` becomes the close-time teardown. It unsubscribes from configuration updates, stops and nulls the host, and unhooks `Connected` and `Disconnected` when a device exists, then calls `disconnect`. Unhooking before disconnecting means the view isn't poked with a "Not Connected." status while it is closing. I need to check that the form really calls `Disconnect` on close and not from somewhere else that expects the old behaviour. I also need to confirm that the existing try block copes with a null `device`.

Some edge cases need care. After teardown, `UpdateView` still returns early unless the device is connected. If the timer ticks once more during closing, that guard together with the cleared events should keep it harmless. A failed `Connect` never sets `isPolling`, so nothing polls a laser that didn't answer.

Tests should pin the following down. On first run with a default device already known, `Initialise` binds it and does not show the options. With no default device, the options open and the connection controls are disabled. A non-auto-updating device connected through its `Connected` event, not through `Connect`, is not polled by `UpdateView`, while one connected through `Connect` is. The identity fields are filled by `configureView` in both cases. After `Disconnect`, a configuration update or a device event no longer reaches the presenter, and the incoming host is stopped.